When the host loads the collaboration assemblies from a shadow copy, ApplicationConfigurationManager does not find ApplicationConfiguration.xml. It looks in the shadow-copy folder, and the settings file is not there. Opening the file fails, so the service and its clients cannot start. The settings should always be read from the folder where the assembly is installed, however the host loads it.

Today the private constructor builds the settings path from Path.GetDirectoryName of Assembly.Location. With shadow copying turned on, Location points at the cached copy of the DLL, not the install folder. ApplicationConfiguration.xml is not copied along with it, so File.OpenRead throws and the singleton never initialises. Everything that reads ServicePort or WCFServerURLFormat depends on that singleton, including the client proxy's static constructor. Assembly.CodeBase still names the original location, so I will take the directory from it. CodeBase is a file URI rather than a plain path, so I convert it with new Uri(...).LocalPath. That should also decode escaped characters such as spaces, though I still need to check that on paths containing '#' or similar characters. I will not add a fallback to Location, because that would quietly hide a misplaced file. I will also update the class summary to say the file sits beside the installed assembly.

A test should load the assembly with shadow copying enabled and check that Configuration deserialises from the install directory. A second test should install into a folder whose name contains spaces.